The Search methods build EXEC statements with the session ID pasted in as-is. When the session ID is not a plain number, the generated SQL is invalid and searches fail. Every search should pass the session ID as a proper string value, and a missing one should still go through as null.

Each model's Search() builds an EXEC string by concatenation. UserEntryID and the filter values go in through valNull or directly, and the session ID from GetSessionValue(Sessions.SessionID) is dropped in bare. That only works when the session ID happens to look like a number. A text session ID lands in the statement unquoted, so SQL Server reads it as an identifier or a syntax error. Converting all of this to parameterized commands would be cleaner, but it would mean reworking every Search() and whatever runs the returned string. I'll wrap the session value in SingleQuotesExceptNull at each call site instead. That keeps the string-building style and leaves a null session unquoted rather than turning it into a quoted literal.

The same pattern is repeated across many model files, in named-parameter, positional, interpolated and `#if REPEAT` forms. All of them need the same edit, including the ones with odd parameter names like @UserSessionID or @p2. I'll leave UserEntryID unquoted. I still need to check whether the helper escapes embedded single quotes. Tests should pin down three cases: a non-numeric session ID comes out quoted, a null session ID comes out unquoted, and the rest of the EXEC string is unchanged.